The popup-showing methods in this class all name the spawned transform `obj`. It is a generic name that says nothing about what the variable holds. Across five near-identical methods (out of moves, target message, win message, win, and no matches) this makes the code harder to scan and review. I'd like the local variable in each of these methods to have a name that says it is the popup being shown. Nothing else about their behaviour should change: the same prefab names, the same parent, the same scale and position resets, and the same Show call.

Each of these methods follows the same pattern. It calls `Utility.FindGameUI()`, and if a game UI object exists it spawns a named prefab through `PoolBoss.Spawn` at `Vector3.zero` with `Quaternion.identity`, parented under `gameUI.transform`. It then resets the `RectTransform` local scale to `Vector3.one` and local position to `Vector3.zero`, and calls `Show()` on the popup-specific component. That component is `OutOfMovePopup`, `TargetMessagePopup`, `WinMessagePopup`, `WinPopup` or `NoMatchesPopup`. The returned `Transform` is always held in a local called `obj`.

There is no functional problem here. The need is readability. `obj` hides the one thing a reader wants to know, which is that this transform is the popup just spawned. Renaming it to `popup` in every one of these methods makes each body read as a plain sentence. It also keeps the five blocks consistent with each other, so any difference between them stands out. A difference would be a different prefab string or component type, and that is exactly what a reviewer should be checking.

I could fold the five bodies into one generic helper that takes the prefab name and a component type, since the code clearly repeats itself. That is a larger change with its own questions. Some methods may later need popup-specific setup before `Show()`, and a helper changes the call structure that other people are used to. The request is only to make the variable names clear, so I'll keep the rename local and leave the duplication alone. A helper can come as a separate step if it's wanted.

The edge cases are only about correctness of the rename. Every use of the old name inside each method has to become `popup`. That covers the two `GetComponent<RectTransform>()` calls and the `Show()` call, so nothing is left pointing at an undeclared `obj`. The name `popup` must also not shadow or clash with a field or parameter of that name in this class. That still needs a quick look across the class, because C# would let a local silently shadow a field. The `if (gameUI)` guard, the prefab strings and the component types all stay as they are.

Nothing outside these methods should need to change. The variable is local to each method, and callers only see the method signatures, which are untouched. The rename covers the five methods listed here. Any other spawn sites in the class that still use `obj` should probably get a look so the naming stays uniform. That is a judgement call rather than a requirement.

Because the behaviour is identical, a test should pin down that nothing moved. For each of the five methods, with a game UI present, the correct prefab is spawned under the UI transform. Its local scale is one, its local position is zero, and the matching component's `Show()` is invoked. With no game UI present, nothing is spawned. If existing play-mode tests already cover these popups, a clean compile and those tests passing is the main check.